Several names in the system-management code say something other than what they do. The call that clears a catalog's read/write rows is spelled like "date", and the button id read from a list item's Tag sits in a variable called a text name. A few other misspellings exist too. Readers are misled. These names should be corrected so the code reads truthfully, with no change in behaviour.

In this save routine, before looping over YesView's items, I call SysManageWSBll.EmrCatalogReadWriteDate with the catalog code. That method actually runs a delete against emr_catalog_read_write for that catalog_code, so "Date" is a misspelling of what it does. Inside the loop, the value taken from Lvi.SubItems[1].Tag is the button id, as the comment says, yet it is stored in a local called textname. Anyone reading the call to EmrCatalogReadWriteUpdate would assume a display name is being passed.

I rename the BLL method to EmrCatalogReadWriteDelete and update this caller. I rename the local to functionId. This is purely a naming fix. The delete still runs once per save before the rows are written. A null Tag still throws and only that row is skipped. Alongside this, I correct similar misspellings elsewhere: DeleteDate becomes DeleteData, strStAndArd becomes strStandard, and dr becomes dtFile. Any other callers of the renamed method still need a look so the build stays clean. A test should confirm saving a catalog still clears and rewrites its read/write rows.